Clicking the breakpoint margin on a code line puts the new breakpoint one column too early, on the indentation before the code instead of on its first character. The breakpoint should sit exactly at the line's first code column, so the anchor and what the debugger is told match the code on that line.

Today the add-breakpoint path looks up the clicked line in PossibleBreakpointLineNumbers. A line that is not a candidate gives index -1 and is dropped. For a candidate line, it passes PossibleBreakpointOffsets[index] straight to TryCreateBreakpointBy as the column. Those offsets are probably zero-based positions within the line, while the text anchor's column is one-based, as AvaloniaEdit columns are. That mismatch would explain why a line indented by four spaces ends up anchored at column 4 instead of 5. I add one at the call site. I do not rebase the offsets list, because it is probably shared with other users of the margin view model that expect the zero-based value. A line whose code starts at offset 0 then maps to column 1. The doc comment above the method needs to say "offset plus one" so it stays accurate.

A test should show a real headless window and click the margin. Clicking a blank line should add nothing. Clicking "    counter := counter + 1;" on line 4 should give exactly (4, 5) once the state becomes Enabled. A second click on that line should clear the breakpoint again.